The connection class tracks its "connected successfully" state in a separate boolean that has to be updated alongside the socket client field. The two can drift apart. ConnectSucess should always agree with whether a socket client is actually held, from a successful connect until close.

Right now ConnectSucess returns a private connectSucess flag. That flag is set to true in the connect path right after tcpClient and socketClient are assigned, and set to false in the close path right after both fields are nulled. So the property is really a copy of "socketClient is not null". Every place that assigns socketClient also has to remember to touch the flag. If some other path clears or sets socketClient without doing that, the property reports a stale value. Deriving the property from socketClient != null removes that duplicate state.

The documented meaning, true from a successful connect until close(), still holds. The connect path assigns socketClient before raising the connected event, and close nulls it before closing anything. I still need to check the rest of the file for any other reads or writes of connectSucess, and for any place that assigns socketClient directly. A test should confirm that ConnectSucess is false before connecting, true after a connect and inside the connected event handler, and false again after close.